The local variables that hold service responses in this provider class are named as if they were method calls. Examples are getPlayerId, getPlayerActiveCards and getPlayerVisits, and guestBalance is also used for a points-balance response. In one method a local named guestBalance holds a GuestBalanceDTO. In others the same name holds a GetPointsBalanceResponse. The qualifier-check result has an underscore-prefixed name that looks like a field. These names make the methods harder to read and review. Rename them so each name says what it holds. Behaviour must not change at all.

In this class, each provider method calls `_client`, passes the reply to `TestErrors`, and throws a `FaultException` built from the reply's `Errors` if validation fails. The locals holding those replies take the client method's name. `getPlayerId` is a `GetAccountResponse`, `getPlayerActiveCards` is a `GetActiveCardsResponse`, and `getPlayerVisits` is a `PlayerVisitsResponse`. Reading `getPlayerId.PlayerId` feels like reading a call, not a field access on a response object. `guestBalance` is worse. In the points methods it holds a `GetPointsBalanceResponse`. In the balance-by-card method it is a `GuestBalanceDTO`, which is the result being built. The same name means two unrelated things a few screens apart. In `QualifierSegmentationPlayerCheck`, the local `_xmlQualifierSegPlayerCheckResult` uses a field-style underscore prefix and mentions XML, which seems unrelated to what the method does.

I'll use one naming scheme: the reply type, shortened, plus "Response". That gives `accountResponse` for `GetAccountResponse`, `cardsResponse` for the active-cards reply, `balanceResponse` for the points balance, and `visitsResponse` for visits. The qualifier result becomes `checkResult`. I'm leaving `playerPermissions`, `playInfoResults` and the request objects such as `getPlayerPlayRequest` and `getPlayerVisitRequest` alone. Those are not the confusing names, and renaming them would make the change bigger without much gain. I'm also keeping the `GuestBalanceDTO` local named `guestBalance`. Once the points-balance responses are `balanceResponse`, that name refers to only one kind of thing.

I could have chosen shorter names like `account` or `cards`. But `guestInfo.ActiveCardsList` and similar members sit close by, and a plain `cards` would sit awkwardly next to `cardsResponse.Cards`. The "Response" suffix keeps the raw service reply clearly separate from the DTO being filled in.

Every use of each renamed local has to move with it. That includes the `TestErrors` argument, the `Errors` projection in the exception message, the `PlayerId` passed to `GetPlayerActiveCards`, `GetPlayerPermissions`, `GetPointsBalances` and `GetGuestBalancesByAccountNumber`, the `AcctNo` initializer, the `Cards` null and count check, and the visit-count copies into `guestVisits`. In the qualifier method the rename covers the initial `Qualifies = true`, the early return when slots points fall outside the min/max range, the catch block that sets `Qualifies = false`, and the final return. I won't touch the exception message strings. Any log or monitoring that matches on them keeps working.

The risk with a rename like this is scope. A leftover reference to an old name would fail to compile, so that kind of mistake is caught. The quieter danger is collapsing two names onto one in the same scope. In the points-earned method, `accountResponse` and `balanceResponse` live side by side with `playInfoResults`. In the card-lookup method, `accountResponse`, `cardsResponse` and `playerPermissions` coexist. None of the new names collide with each other or with parameters such as `strAccountNumber`. The `ref` arguments passed to `TestErrors` are the result objects, which keep their names, so nothing changes on that side.

Since this is meant to be purely cosmetic, tests should lock in that behaviour is unchanged. For each touched method, a faked client reply with errors should still produce the same fault, with the same message text built from `ErrorMessage`. A successful card lookup should still pass the resolved `PlayerId` to the follow-up calls. Active cards should replace `ActiveCardsList` only when the list is non-empty. The qualifier check should still return `Qualifies` false for points outside the range and when an exception is thrown, and true when `UseSlotsPoints` is off.